A quote line entered without a quantity, such as a fee, needs checking in the quote edit form. Its amount should be taken as the line's own price, not multiplied down to zero. It must also count in the VAT recap, so that printed quotes and totals stay correct.

The quote edit form, Form_edit_devis, builds its displayed lines and the VAT recap grid from the elem_devis rows. The existing tests only cover lines that have a real quantity. A fee line stored with ed_qte at 0 and only ed_ht filled is the risky case. If the form computes amounts as unit price times quantity, that line would show nothing and drop out of the recap base. Since I am not touching the form itself, my job is to pin the behaviour with a test so it cannot regress.

I insert a third line into quote 1 with ed_qte 0, ed_pruht 0 and ed_ht 5.00, then open the form. I assert the line text with the existing Lignes helper: the fee appears as "STY001 FRAIS 6.00" next to the two existing lines. I then read the base HT cell of the first row of recap_tva_dataGridView1 through ComptaPayeTests.Prive and expect 18.25. I dispose the form in a finally block, as the neighbouring tests do.